When a household's eligible yearly income exceeds the limit for its number of persons, the calculation gives no funding and raises no warning. The "Einkommen zu hoch! Keine Gewährung der Förderung!" rule should fire whenever income is over the limit, so users see why funding is refused.

Right now the "Einkommen" broken rule is asserted only inside the branch where Beratung.Einkommen.FoerderbareSummeJahr is less than or equal to einkommenItem.Darlehen. There, foerderung has just been set to 60 percent of summeFoerderbareKaufpreis, so the assertion checks foerderung == 0. That is true only when the eligible purchase price is zero, which has nothing to do with income. In the over-limit case the branch is skipped entirely, so the message never shows up in the one situation it describes.

I'm moving the assertion ahead of the if and basing it on the same comparison the branch uses, FoerderbareSummeJahr > einkommenItem.Darlehen. That keeps it the exact inverse of the branch condition. An income exactly equal to the limit still counts as eligible and does not trip the rule. Tests should cover income above, equal to and below the limit, checking the rule's state and the funding amount in each case.